The relations list (the soldiers/partners panel) can only be filtered by type, keyword, group and blacklist. Users want to narrow it by last-login date range and to show only people who are online right now. That way, when they pick someone to work with, they can find active contacts quickly.

Right now RelationAPI.GetRelations builds a sorted dictionary of page, type, group_id, is_black and keyword. It sends that to /api/dailian/relation/lists through SendGetRequestWithSign. The helper drops parameters whose value is null, and the sign is computed over the sorted names and values. To support the new filters I add login_start, login_end and is_online to that dictionary. I take them as optional parameters that default to null, so existing callers compile unchanged and send exactly the same query and signature as before. I do this instead of making them required strings like the other filters, where the caller has to pass something such as an empty string.

The BLL wrapper needs the same three optional parameters, passed straight through. The panel reads the two date pickers as yyyy-MM-dd and sends the online checkbox as "1" or "0". Any callers of GetRelations that don't pass the filters still need a look to confirm they rely on the defaults. A test should check two things: null filters are left out of both the query and the sign, and set values appear under the exact key names.